Making NCV tiles from ENC bin-files only works when paths use Windows backslashes. Elsewhere, where the folder separator is '/', the Areas, Lines, Points and Soundings files are never picked out of the file list, and the acronym taken from a file name fails or is wrong. The result is that no tiles are produced. The goal is that tile making, and the code that reads each acronym from a bin-file path, works whatever the platform's separator is. Selecting a single bin-file and making tiles from it should then produce real tiles that can be displayed.

Each object-type loop in this file filters the file list in two places. It matches on the literal backslash segments such as @"\Areas\" and @"\Soundings\". It then finds the file name with LastIndexOf('\\'), and if none is found it logs "Invalid file name" and skips the file. On a system where paths use '/', the Contains test never matches, so the type list is empty. Even if a path got through, lastSlash would be -1 and the file would be rejected.

For the folder filter, I normalise the path by replacing '\\' with '/' and then match "/Areas/", "/Lines/", "/Points/" and "/Soundings/". This accepts either separator, and also mixed paths, which would be awkward with Path.DirectorySeparatorChar alone. For the name split I use LastIndexOf(Path.DirectorySeparatorChar). The paths come from the file system, so they should use the platform separator. Path.GetFileName would also work, but keeping the index keeps the existing "lastSlash < 0" error path intact.

One edge case: a Windows path with stray '/' could still be split on '\\', which is what happens today. The same pattern recurs elsewhere and has to change with it. That includes the type classification ("A", "L", "P", "S"), the acronym readers that return null when there is no separator, the sounding XYZ tile maker, and the menu code that shows the last folder of the tile cache path. Comments that mention "backslash" should be updated too. A test should make bin-files, select a single file such as Areas/LNDARE.ncvBin, and make level 13 tiles. It should then assert that the expected tile file exists under tiles/13/x/y.ncv and that the tile folder name appears in the view text box.